This component is out of step with the rest of the asset management components on two shared conventions. Its public UnderlyingDataStore accessor is marked with the VisibleToClients visibility level instead of the common Visible level. Its property setters report a value of the wrong type (error 28011, Component_ErrorInvalidValue) with Severe severity, but sibling components are moving this same failure to Fatal. The component should use the shared naming and severity so that clients, metadata tooling and error handling treat it the same way as every other component.

Right now UnderlyingDataStore carries ClientVisibility.VisibilityLevel.VisibleToClients. The setter branches for the System.String property and the three System.Int32 properties build a Result with code 28011 and ResultSeverity.Severe when the incoming value has the wrong type. The message comes from LoadLocalString("Component_ErrorInvalidValue") with the property name, the expected type name and the converted value. Across the component set, the visibility levels are being narrowed to Visible and Internal, replacing the ad hoc Client, VisibleToClients, InternalUseOnly and Hidden. Invalid-value results are being raised to Fatal. This file still uses the old spellings, which is the inconsistency to fix.

I keep the same meaning and change only the name. This accessor is meant to be reachable by clients, so it becomes Visible, not Internal. I could add aliases so the old names keep working, but that would keep the drift alive, so I use the shared names directly. Every type-mismatch branch in this file moves to Fatal, not just some of them, so that callers see one severity for error 28011. The code, the message key and its arguments stay exactly as they are. Callers that branch on Severe for these results probably need a look, because they will now see Fatal. Some sibling files have comments that still say a mismatch "returns Severe", and those should be updated wherever they are touched.

A test should set each of these properties with a value of the wrong type. It should check that the result has code 28011, severity Fatal, and the localized message built from the name, the expected type and the value. A second test should read the ClientVisibility attribute on UnderlyingDataStore by reflection and confirm that it reports Visible.